The "validity date less than N days" ticket condition misses tickets that a user would count as inside the window. The cutoff is exactly N days from the current UTC moment, so tickets valid through the last day, or in zones ahead of UTC, drop out. They should be included.

Today the LessThan case builds a filter of T1.VDateUtc below DateTime.UtcNow.AddDays(Days), formatted as a "+00" timestamp, and above CURRENT_TIMESTAMP. That is a rolling instant, not a calendar boundary. A ticket whose validity date falls later on the Nth day, or on that day in a zone ahead of UTC, is excluded. The Today case already widens by 14 hours on each side to cover time zones. I'll follow that: add one more day so the whole last day counts, then add 14 hours for the furthest-ahead offsets. I'll keep the lower bound at CURRENT_TIMESTAMP and leave the MoreThan case as it is.

Another file builds the same LessThan filter in a switch expression. It has to get the identical cutoff, or the two paths will disagree. A test should freeze or bound the current time. A ticket valid just before now plus Days+1 days and 14 hours should match. One just after should not, and an already-expired ticket should still be excluded.